Overview dimensioning of selected walls does not work. When I select the walls in a plan and ask for dimensions in the overview layout, the run fails with "Overview traverse left original finite visible support." even though the dimension line plainly crosses walls that are visible at that station. The overview's semantic-requirement scan also does not reliably match the rows that were actually created. I want overview mode to put a new overview view in place, draw its dimensions there, track them as owned, and leave the source plan's dimensions alone.

The traverse check is the obvious blocker. For each reference in the chain, the code requires a scan interval whose start and end are both within `DrawingTolerance.Feet` of the traverse station. That only passes when the interval has shrunk to roughly a point at the station. A real wall's visible support spans a range, so the check fails and throws the "left original finite visible support" error. What the check should ask is whether the traverse station lies inside the interval, allowing the tolerance at each end: `item[0] - tol <= traverse <= item[1] + tol`. That keeps the guard's purpose, which is that the line only crosses elements seen at that station, without demanding degenerate intervals. I'll update the comment to say the interval "holds" the station.

The second problem is in building `scan`. It keeps a semantic requirement when any of its `obligation_ids` is in `covered`. From how `covered` is filled, it probably holds the ids of the requirements that created rows satisfy, not obligation ids, so that match is wrong. It should test the row's own `id` against `covered`, which matches the intent of keeping the requirements a created row covers. I still need to check how `covered` is filled before I rely on this. The copying of each row and the appending of the opening obligations stay as they are.

A test should select all the walls in the plan and post `create_dimensions` with `layout_family_index` 1. It should then assert that the reply is ok and that exactly one new view appears. The dimension count in that view should equal `created_count` and be nonzero, and all of those dimensions should be reported as owned by `DimensionIdentity.InspectOwned`. The plan's dimension count should stay unchanged.